Three small helpers in the design config add-in misbehave on ordinary input. The "is this parseable" check rejects valid zero values such as "0.0" or "0,00". The enum parser returns the zero member instead of the caller's default when a name is unknown. The unique-name generator throws when a name ends in '9'. Zero text should be accepted, unknown enum names should fall back to the supplied default, and a trailing '9' should become "10".

The parseability check calls ParseDbl, returns false on NaN, and then also returns false for any zero result unless the text is exactly "0". That second guard now only throws out real zeros written as "0.0" or "0,00". The enum helper starts from defvalue but passes the same variable to Enum.TryParse. On failure TryParse overwrites it with default(T), so callers get the zero member instead of their fallback. The renaming helper bumps a trailing digit through Convert.ToChar on the incremented number's string. For '9' that string is "10", which is not a single char, so it throws.

For the first, I drop the zero guard and trust NaN as the only failure signal, and I update the comment to say so. Empty input still returns true before parsing. For the enum, I check TryParse's return value and restore defvalue when it fails. Matching stays case-sensitive, and numeric strings that match no defined member still pass. For the name, I append the incremented integer as a string and skip the char conversion. "Part9" then becomes "Part10". Only the last character is looked at, so "Part19" becomes "Part110", not "Part20". I accept that here. The recursion that follows still resolves any further clashes.

Tests should cover these cases. "0.0" and "0,00" report parseable, and garbage text does not. An unknown enum name returns the supplied default, not the first member. A name ending in '9' gets "10" without an exception. A name ending in a non-digit still gets "_2".